When the LD/FBD converter turns a variable box into an IN or OUT box, its connection pin ends up on the wrong side of the box, so lines attach to the wrong edge. Separately, some converted command boxes keep their old type name instead of the new one. Converted diagrams should be wired and typed correctly.

When a variable box is moved and reclassified, I clear its pins and add a single Void pin. Its direction is Out when moveToType is In, and In otherwise. The horizontal position has the opposite mapping, though: it is 0 for In and width for the other case. So a box that now drives a signal (Out pin) gets its pin on the left edge, and a box that receives one (In pin) gets it on the right. An output pin belongs on the right edge at width and an input pin on the left at 0. The fix is to swap the two x values and leave the direction expression as it is, which keeps the pin's side consistent with its direction. The y of 2 stays unchanged.

Further down, convertCmdNames is probably filled earlier with each box and the type name it should take. Nothing applies those names before retVar is returned. I assign m_typeName from each entry after the convertVars elements are added, so renaming does not interfere with that earlier processing. Deferring the rename, rather than doing it inline, probably avoids changing names while they are still being looked up; that still needs a look. A test should check the pin x coordinate for each moveToType and the final m_typeName values.